Goods receipts (GRNs and purchase challans) saved through the invoice save path are stored as invoices, even though they belong in tr_delivery. Bills made from them should see their pending quantity and post stock correctly. These documents should be saved as the deliveries they are.

Right now the save entry point calls SaveInvoice for every voucher type once its checks pass. A GRN or a purchase challan is kept in tr_delivery, and GetTableName now maps GRN and GOODS_RECEIPT_NOTE there as well. So SaveInvoice writes these documents into the wrong shape, and the linkage and pending lookups that read tr_delivery would not find them. The fix I want is a branch before SaveInvoice: when GetTableName(VType) returns "tr_delivery", hand the document to SaveUpdate_Delivery. I route on the table name rather than on a list of vtypes so that anything stored in tr_delivery goes the same way.

The body arrives as an invoice object. I turn it into an AbIDelivery by serializing it with nulls ignored and then reading it back with ABConvert.JsonToClass. That way any field the body left out takes the delivery's own default and is not overwritten with null. This needs the Newtonsoft import. The delivery save also has to accept the purchase-side types, since today it only takes the four outgoing ones. The tests should check that stock is posted once and the bill is owed once for each receipt type. They should also check that a receipt's leftover quantity is offered to later bills, and that taking more than that is rejected with "Pending: 4".